The black hole tests break whenever the timing of the pull changes slightly. The pull-speed test checks the enemy's exact column after 300 ticks. That ties it to the tick of the first pull and to any start-up delay, not to how often pulls happen. The Annihilation test may also act before the black hole has had enough time. The tests should instead check that each pull-speed tier gives more pulls in a fixed window, capped by the distance left to the hole's centre.

Today PullSpeedTiersShortenThePullInterval casts the hole at (19, 28) on an enemy at 28, ticks 300 and expects x to be 25, 22 or 19. That is 3, 6 and 9 steps. The tier-3 case already hits the centre, so it can't tell a faster interval from a capped one. Any change to when the first pull fires, such as a warm-up or a shifted phase, moves every expected column even though the intervals themselves are right.

I'd rather measure rate than end position. After the cast I tick 20 so the hole is set up, and record the enemy's x as the start. I tick 300 more and compare how far the enemy moved with the expected pull count: 3 with no buff, 6 with VPE_Enigma_PullSpeedBuff, 10 with VPE_Enigma_PullSpeedTier3. The expectation is Math.Min(start - 19, pulls), so a pawn that reaches the centre early still passes. It also covers the case where the first 20 ticks already brought it closer. Moving the 20-tick offset or picking another window would change these counts, so I keep them aligned with the intervals as written.

The Annihilation damage test ticks only 100 after casting the black hole before it fires VPE_Enigma_Annihilation. I raise that to 200 so the setup is probably past any start-up phase. The damage is still computed from the live Enemistad severity at cast time, so a longer wait doesn't skew the expected number. The message text, radius 9 and position (28, 28) stay as asserted.